The code that detects the UI language and reads it back is full of bare numbers. The system locale IDs 1028, 3076 and 2052 and the app's language codes 1, 2 and 3 give no hint of what they mean. They are easy to mistype, and they can drift out of step with the other places that switch on the configured language. Each value should be named, and behaviour must stay exactly the same.

Today, when no language is stored, the code switches on the system language ID. IDs 1028 and 3076 set both `text` and `g_config.UILang` to 1 (CHT), 2052 sets them to 2 (CHS), and anything else sets them to 3 (ENGLISH). A second switch then turns `text` back into `StrLang`: 1 gives "CHT", 2 gives "CHS", and everything else falls to the default. The same 1/2/3 meanings are repeated as literals in the manual-file picker and the tutorial image switch. I want one source of truth. The app's language codes go on an `AppConfig.Lang` enum with CHT, CHS and ENG. The Windows locale IDs go on a separate `UILanguage` enum with CHT1, CHT2 and CHS, because those are OS values and not our codes.

A single enum would merge two unrelated number spaces, so I am keeping them apart. The values must be exactly 1/2/3 and 1028/3076/2052, or saved configs and the other switch statements will disagree. Both switches need `case` labels that are compile-time constants, so I will use `(int)` casts on the enum members. A test should check that each locale ID still maps to the same `UILang` and `StrLang` as before, including the fallback to English.